Some local variables in the original-view handling code have names that are hard to read or misleading: `svd` for the designer parameters, `sVviewControlM` for what is really the original model view, and `modelViewBianseBaseInfo` for the dictionary of instance attributes taken from that view. Anyone maintaining the code has to decode these names before they can follow how the "OrignalView" is created or how model positions are put back. The names should say what each value is. The behaviour must stay exactly the same.

The code does two things. When a designer config file exists, it loads the static designer parameters, asks the view control for its designer parameters, and calls `LoadParameters` on them if they are not null. The original-view routine looks up a view named by `orignalViewName` ("OrignalView"). If that view exists, it takes the view's instance attribute dictionary and walks all models. For each model whose stored place matrix differs from its original placement matrix, it restores the position. If the view does not exist, it builds a new `SModelView(1, orignalViewName)`, marks it as a base view, turns on data-model updating, fills it from the current scene and adds it to the manager. None of this logic is wrong. The trouble is the local names: `sVviewControlM` reads like a control rather than a view, and `modelViewBianseBaseInfo` hides the fact that it maps SVL ids to `SInstanceAttribute` entries.

I plan a rename only. `svd` becomes `designerParameters`, `sVviewControlM` becomes `originalView`, and `modelViewBianseBaseInfo` becomes `originalInstanceAttributes`. I am deliberately leaving the "OrignalView" string and the `orignalViewName` variable alone. The view name is probably matched elsewhere, or stored with saved views, so changing its spelling could break lookups. The `if` still calls `GetViewByName` a second time instead of testing the variable it already holds. Folding those two calls together would be a small behavioural edit, and I want this pass to have none.

The `else` branch assigns the same variable, so the rename has to cover both branches consistently. Every use of `TryGetValue` and of the null checks keeps the same semantics. The same naming cleanup goes into neighbouring plugin code. There, `clidata` becomes `operationData` in the undo handler, `oItem` becomes `clickedItem` in the text-block click handler, and `model1` becomes `foundModel` in `FindModelByPath`, so the naming style stays uniform.

Since behaviour must not change, the check is that the project compiles and a few existing paths still work. Opening a file with a designer config should still load its parameters. Opening a model for the first time should create exactly one base view named "OrignalView". Moving a model and then calling the routine again should put it back at its original placement.